Several local variables in the main form have unclear or misspelled names: the regex result in the update check is `math`, the parsed version string is `he`, the lyric scroll distance is `tept`, the selected grid row id is `i1`, and the output file name in the ID3 step is `savaName`. These names make the update check, lyric scrolling, search-grid playback and tag-saving code harder to read and review. Rename them to describe what they hold, and keep the explanatory comments in step. The behaviour must stay exactly the same.

I'm looking at five spots in the form where a local name hides what the value is. In the update check, the result of `Regex.Match` on the fetched page is held in `math`. The three-character slice taken from its first group is held in `he`, and `he` is compared as a double against the start of `Application.ProductVersion`. In the lyric scroll code, `tept` holds the pixel distance between the current lyric label and the next one. It is scaled by `currentTime / totalTime` and taken off `y`. In the search-grid handler, `i1` is the string read from the row's "Id" cell, then converted to int for `_currentPlayIndex` and `PlaySong`. In the ID3 step, `savaName` is the target file name, ".mp3" or ".flac", passed to `id3Info.SaveAs`.

None of these is a bug in behaviour. The cost is that a reader has to work out each meaning from context. `math` looks like a slip for "match". `savaName` is a typo for "saveName". `he` and `i1` carry no meaning at all. `tept` is unclear. The names I want are `match`, `version`, `distance`, `id` and `saveName`. Each says what the value holds at the point it is used.

I'm keeping this strictly to renames. The code invites other fixes. The version check uses `Substring(1, 3)` and `Substring(0, 3)` with `Convert.ToDouble`, which is fragile. The five `tept` branches repeat very similar arithmetic, and the fourth and third branches compute the same expression. The grid handler converts `i1` twice. Folding those branches together or caching the parsed int might be worth doing later. But any of those changes would change behaviour or need its own review, and it would muddy a change that should be easy to verify by reading. So the arithmetic, the branch order, the `/2-1` adjustment and the double `Convert.ToInt32` all stay as they are.

The comments need updating along with the names. The version-check comment is written around the captured text and doesn't name the variable, so it can stay. The lyric comment names `tept` twice, once in "tept is the scroll distance" and once in "tept is 29", so both mentions have to become `distance`. Otherwise the comment would refer to a name that no longer exists. The worked numbers in that comment (24-pixel labels spaced 5 apart giving 29, and a further 14 px after 1 s of 2 s) are unaffected.

I also have to watch for clashes. `version` and `distance` must not shadow a field or another local in the same method. `id` and `match` likewise. `match` is fine in C# because it isn't a keyword. Each rename stays inside its own method's scope. I'll check that the whole project still compiles, because a missed reference would show up as an unknown identifier. Other files don't need changing, since all of these are locals.

No new behaviour means no new test is strictly needed. If there are tests around these paths, they should still pass unchanged. Useful ones would check these points: a newer version number in the update page triggers the prompt, and an equal one does not. A FLAC task saves with a ".flac" name and others with ".mp3". Double-clicking a grid row with an empty Id returns without playing anything.